The game class will not compile. Several places assign a value into `app.scr_hensu` with an explicit `(int)` cast. These are the new-game party setup from `ini_ply_data` and `ini_zoku_data`, and the phase-11 transition that stores `num2` and `num` into slots 299 and 300. C# rejects these as implicit narrowing. The build should succeed again, with new games and that transition storing exactly the same values as before, so the game can be built and played.

Next to these assignments, the code writes `app.scr_hensu[410 + j] = (short)(...)` around a sum of other `scr_hensu` entries. That tells me the array element type is probably `short`. The `(int)` casts on the party table values, the attribute table values and `num2`/`num` then produce an `int` that cannot go into a `short` slot without an explicit conversion. That is the compile error.

The fix is to cast to `(short)` at each of these stores, the same way the 410 line already does. I could widen `scr_hensu` to `int[]` instead. I won't, because that array is indexed all over the game and is probably part of the save data, so changing its type would spread far beyond these lines. The other partial files that are failing to build need the same narrowing cast, for example the restore of `keep_msg_game` into 276, 277 and 7. They also have repeated member declarations such as `touch_mode`, which should be dropped so each field is declared once.

A `(short)` cast silently wraps anything outside the 16-bit range. The party and attribute table entries look like small ids and colours, so they should fit. I still need to confirm what `num2` and `num` hold on the phase-11 path and that they stay within `short`. As a check, the project should compile. Starting a new game should leave slots 738+j, 872–874+j*3 and the `work[k] + j` slots equal to their table entries. The transition should store `num2` in 299 and `num` in 300.